Release mails show raw placeholders such as "{prefix.name}" wherever a field the converter knows simply has no value. Such fields should come out as empty text. Only fields the converter does not know should stay as written, so template typos remain visible.

Today GenerateMailText returns m.Value whenever the converter yields null. That covers two different cases with one rule. A field the converter knows but that has no value is left as literal braces in the mail, as is a field it has never heard of. The first looks broken to recipients. The second is useful to keep, because it shows a mistake in the template.

To tell them apart, I check whether the converter implements IFieldConverter and returns a non-null result from GetConverterField for the "name" group. If so, I output empty text. Otherwise I keep the original match. A converter that does not implement IFieldConverter keeps the old behaviour. The doc comment needs to describe the new rule.

A test should pin both cases. A subject with an unknown "{week}" must keep that text verbatim. A body field the converter knows but has no value for must become empty, leaving the double space in "The duty roster of  has been set to Released."